This file in the ContainedObjects namespace imports two namespaces, Mivotor.Chromeleon.Common.Symbols.Xml and Mivotor.DataCommon, that it probably no longer uses. Please tidy the imports so the file declares only the dependencies it actually has, with no change in behaviour.

The file opens with a block of using directives, and two of them look stale: Mivotor.Chromeleon.Common.Symbols.Xml and Mivotor.DataCommon. As far as I can tell, nothing in the file refers to types from either namespace any more. Leaving them in makes the file appear to depend on symbol XML handling and on DataCommon when it probably does not, and it adds noise next to the plotting and raw-data work going on in this area. Neighbouring files get the same treatment for their stale imports.

I am only deleting those two directives. I leave the Symbols.Interfaces, Data, RawData and Plotting imports alone because the file still uses them. A directive cannot change runtime behaviour. The real risk is an extension method or a type that resolves only through one of these namespaces. The check is a clean compile of the project with no new errors or ambiguity warnings. Existing tests should pass unchanged.